On the order history page, scanning a receipt barcode is detected but nothing happens, because the scanned order is never looked up or selected. Pressing Up or Down also moves two rows instead of one. Scanning should select the matching order, and each arrow press should move exactly one row.

Today the scan handler recognises a fast burst of keystrokes, with a gap of 1000 ms or less, as a barcode. It then opens a likedbEntities context and does nothing with it. The receipt barcode is the order number without the shop id, per EscCommand.PrintTicket, so I prepend mShopId to scanCode. Then I look up tbl_OrderInfo with that orderId. I limit the lookup to the rows the history list can show: orderStatus "01" or "04", and delFlg "0". This way a scan cannot select an order the list would not display. If the lookup finds an order, I pass it to the existing Select. If nothing matches, nothing happens.

For the arrows, the main window forwards key codes 38 and 40 on both key-down and key-up. Since DoUp and DoDown run without checking nAction, each press moves two rows. I want to gate them on Window_LikeMain.WM_KEYDOWN instead of filtering in the main window, because other pages may rely on the key-up events. A test should check that a scanned code selects a status-01 or status-04 order, ignores deleted ones, and that one press moves one row.